The training execution service still compares tuning metric settings against the old `MetricType.TaskDefault` value. The metric setting has been consolidated into `TuningMetricType`, whose automatic choice is `Auto`. The service needs to use the new type so the project builds. "Auto" must keep leaving the tuner's default metric alone, and explicit choices must still go through the factory.

In both the initial tuning path and the resume path, `TrainingExecutionService` asks `_metricFactory` for a `TuningMetric` only when a factory exists and the configured metric is not `MetricType.TaskDefault`. The sentinel means "let the task decide." Its replacement in `TuningMetricType` is `Auto`. That enum now spells it `Auto` rather than `AUTO`, and `StandardMetric` is being updated to match. `ITuningMetricFactory.Create` takes a `TuningMetricType`, so the old comparison no longer fits. The fix is to compare against `TuningMetricType.Auto` in both places.

I could pass `Auto` through to the factory. `StandardMetric` would then resolve it to AUC, R² or MacroAccuracy itself. I keep the skip instead, so an "Auto" run still uses whatever the tuner picks by default and behaviour stays unchanged. `HyperparameterSearchConfig.MetricType` and `TuningSession.MetricType` probably need to change to `TuningMetricType` too, and sessions saved with the old value need checking. Tests should pin down two things: with `Auto` the factory is never called, and with `ReturnRate` and no strategy ID it throws.